The order-validation repository and the service that consumes it have naming and tidiness problems that make the code harder to read and search. The item model has a misspelled property for the stock-ok flag (`EsToqueok`), and it leaks into every consumer. One catch block logs a garbled method name, so errors from the billing-channels query cannot be traced back to their source. Several queries hold their SQL in a throwaway local variable, and two values call a redundant `.ToString()`. I want the property spelled properly and the log message naming the real query, with no change in behaviour.

The repository reads order items from an Oracle reader and maps column 4 into a property called `EsToqueok`. The name appears to be a broken split of "estoque", and it is hard to find when searching for stock handling. The service side checks `pedido.EsToqueok == "N"` to build the not-authorized item list, and the `PedidoItem` model declares the property. The fix is to rename it to `EstoqueOk` in the model, the repository mapping, and that service check together, because any one of these left behind breaks the build. Reflection or JSON binding could still depend on the old name. This object is built by hand from the reader, and the service reads the property directly rather than serializing it, so the rename probably has no effect on the wire. I still want to grep for the old name before finishing.

The catch block of the canais-faturamento query logs "BuscaDadBuscaCanaisFaturamentooC5Torderex". That looks like one method name pasted into the middle of another. Anyone reading logs for this query would search for the wrong string, so I'm replacing it with "BuscaCanaisFaturamento" to match the query it reports on. The `SendLogAsync` call before it stays as it is.

The three queries on `prcv_ordersitem`, `prcv_ordersitembrinde`, and `prct_orders_canais` each build a `myselect` string, leave a blank line, and then assign it to `CommandText`. Assigning the concatenated string directly is simpler. The SQL text, the bind parameter names (`:idForcaVenda`, `:nroPedvenda`) and their `Varchar2` types stay exactly as they are, so the queries are unchanged. In the validation mapping, `rcaok` and `filialok` call `dr.GetString(...).ToString()`. The extra call does nothing on a string, so I'm dropping it. Null handling is unaffected, since `GetString` already throws on DBNull before `ToString` runs.

While in this area I'm tidying related code in the same spirit. In the service, locals named `p1` and `itemSQL` become `pedidos` and `json`, since `itemSQL` holds serialized JSON, not SQL. In `ConfigHelper`, `timerVerificaMonitor` collapses its TryParse into one expression that still falls back to 300. In the worker's `StopAsync`, the timers stop with `Timeout.Infinite` instead of the literal -1. That is the same value with a clearer meaning.

None of this should change observable behaviour except the log text. A useful test maps a reader row with "N" in column 4 and checks that the item lands in the not-authorized list through `EstoqueOk`. A second test checks that `timerVerificaMonitor` returns 300 for a missing or non-numeric setting and the parsed value otherwise.